The white-border detection and image-blending code in the double-image viewer is hard to read. The scan loop uses opaque names such as X1, Y1 and f for the image width, height and scan state. It also does a needless cast of picture.Adr to a byte pointer, and writes the alpha byte through an odd signed-byte cast. I want this cleaned up so the intent is obvious, with behaviour left exactly as it is.

The border scan walks every second row from 20 to height minus 20. For each row it resets a state variable and steps through the pixels four bytes at a time. The first byte at or above max_light (250) records j - 1 into left_add. The next byte below that threshold records j into right_add. X1, Y1 and f carry the width, height and that three-step phase, but the names say nothing. Only a non-English comment hints at f's meaning. I'll rename them to width, height and phase. I'm keeping the comparisons, the row stride of i * 4 * width, the step of 2 and the 20-row margins exactly as they are, so the recorded positions don't move. The row pointer is rebuilt as ((byte*)picture.Adr) + ..., but tmp is already initialised straight from picture.Adr as a byte*. The cast is therefore probably redundant, and I'll drop it. That keeps byte-offset arithmetic, which is what the index needs.

In the blend loop, alpha is written as *((sbyte*)ptmp + 3) = unchecked((sbyte)255). That stores the bit pattern 0xFF at offset 3, which is the same as assigning 255 to *(ptmp + 3) through the byte pointer. The blue, green and red channels are already written that way, so the alpha write now matches them. Nothing outside this method needs to change. A test should pin down the left_add and right_add contents for a known bordered image and confirm that every blended pixel's alpha is 255, both identical before and after the rename.